The static poltergeist script refers to members on World that don't match what the rest of the game uses. The game state, the hero and the culture for number formatting each go by a different name here than in other scripts. The mismatch appears even inside the same method. The poltergeist should read the one shared game state, act on the shared hero in every scene, and format its log numbers with the same invariant culture used elsewhere, so it builds and behaves the same in house, forest and corridor.

Right now `Start` decides the poltergeist's layer by checking `World.rx` against HOUSE, then checks `World.gameState` on the very next condition. The bump-into-hero branch has the same split. It chooses house, forest or corridor handling via `World.rx`, while the sound check just above uses `World.gameState`. The forest log formats the level with `World.ࢰ`, but the house log already uses `World.invariantCultureInfo`. The corridor branch calls `zl` on `World.sn`, while the forest branch calls it on `World.hero`. It's unclear what `rx`, `ࢰ` and `sn` are meant to be. The same state, culture and hero concepts are spelled differently from line to line.

Other scripts are converging on `World.gameState`, `World.invariantCultureInfo` and `World.hero`: Hero, Dream and GameCamera are moving the same way. So I'll point every reference in this class at those names. I won't introduce an alias or keep the old names alive. That keeps a single source of truth for which scene is active, and it means the corridor penalty goes to the same hero object as the forest one.

The branch logic itself should not change. House still calls `DisappearStaticByFlashLight`, forest still passes `Forest.HUD_CONTROLLER` to `zl`, and corridor still passes `Corridor.atb`. Any state outside those three still falls through untouched. Other World references across the project probably need the same sweep, so that still needs a look. A check should confirm the class compiles, that the layer is set only in HOUSE, and that a bump in each scene triggers the matching handler and log line.